The OK, Cancel and Help buttons of the shared OK/Cancel control do nothing when pressed. A dialog built on it cannot be closed with them, and the caller cannot tell whether the user accepted or cancelled. OK should close the hosting dialog with an OK result and Cancel with a Cancel result. Help should hand the request to the host through the usual help-requested event. Separately, the tree's search dialog (Ctrl+F) should open with the cursor already in its search field, including when it is opened a second time, so the user can start typing straight away.

Today the click handlers for btnOK, btnCancel and btnHelp in ctlOKCancel are empty. So nothing happens, and any dialog that relies on the control depends on something else to close it. I want OK and Cancel to find the form that holds the control, set its DialogResult and close it. If the control is not on a form, it should simply do nothing. Help should raise the standard HelpRequested event rather than show something itself, because only the host knows what help to show. I prefer the control closing its own form over asking each dialog to wire AcceptButton and CancelButton, since the control is meant to be dropped in as a unit. In the tree's search, oSearch is cleared before ShowDialog, but the focus is never set. I want the form's active control to be the search box every time the dialog opens.

The existing search test needs to change. It wrote "Sales" into the first control, and in one loop over the controls it wrote "Sales" into every TextBox and clicked every Button it found. That only worked while the buttons were inert. Now the first button clicked would close the dialog with whatever result it carries. The test has to target the oSearch field by name and press OK specifically. PerformClick does not move the focus the way a real mouse click does. So I also make OK the active control first, to mirror what the user actually does.

The tests should pin down four things. For each of OK and Cancel, the hosted control's dialog closes and ends up with the matching DialogResult. Pressing Help raises HelpRequested on the control. Reopening the search dialog with Ctrl+F finds a TextBox as the active control. The existing assertions about which node is found, and about F3 continuing the search, stay as they are.